Reading a TECAM table back from the controller currently puts the values into whatever data set the parent unit's Ex holds. It should fill the table being edited, the LadEx dialog's copy that its Yes keeps. It also should not depend on parent.Ex already being a TECAMDataSet.

GetReads in this table yields a Para read and a Data read. It stops early if Parent is null, and each TECAMDataSetRead is given only the parent unit and the read kind. The read resolves its TECAMDataSet as parent.Ex cast to TECAMDataSet, and its constructor sizes the Para buffer from that. So a read started from the dialog writes into the unit's stored Ex, not into the copy the user is editing. That copy is what Yes keeps, so the values read back are probably lost or overwritten. It also breaks, or reads nothing, when the unit's Ex is not a TECAMDataSet yet.

I'll add the data set as a third constructor argument and return it from the TECAMDataSet property. GetReads passes this. Since the data set now comes from the table itself, I'll drop the Parent null guard; TECAMDataSetRead still keeps Parent for whatever else needs it. Other callers of the old two-argument constructor, and any code that assumes parent.Ex, still need a look. A test should check that both reads from GetReads refer to the table itself and that the Para buffer is sized from it, including when parent.Ex holds a different object or none.